The SQL execution progress dialog names its worker field `dlg`. That is the same name the static `Show` method uses for the dialog instance, so `dlg.dlg = sqlExec` and `dlg.PostMessageHandler` are hard to read. It is easy to confuse which object is the form and which is the worker. The message handler is also still named `m_import_PostMessageHandler`, as if it belonged to an import object. The names should say what they hold, and behaviour must stay exactly the same. This matches the naming cleanup being done in the neighbouring grid and date-edit helpers.

Today the dialog keeps its `SqlExecWorkerBase` in a private field called `dlg`. Inside `Show`, the local variable for the form is also called `dlg`, so assigning the worker reads as `dlg.dlg = sqlExec`. The load code then subscribes with `dlg.PostMessageHandler += ...` and calls `dlg.Start()`. Both are really calls on the worker, but they look like calls on a dialog. The handler method is `m_import_PostMessageHandler`, and nothing here is an import. I want the field to read as a member holding the SQL executor, so I'll call it `m_sqlExec`. That follows the `m_` prefix already used by `m_timer`, `m_nStatus`, `m_bShowConfig` and `m_dtStart`. The handler becomes `m_sqlExec_PostMessageHandler`, following the usual field_Event pattern that `m_timer_Tick` already uses.

The simpler option is renaming the local in `Show` instead. That would leave a field misnamed for every other use inside the form, so renaming the field is the better fix. Everything here is private, so no caller outside the class is affected. Still, I need to hit every reference. These are the assignment in `Show`, the subscription and `Start` call in the load path, and the unsubscription in `Show`. The unsubscription builds a new `PostMessage` delegate from the handler method. The `+=` and `-=` must name the same method, or removal silently does nothing and the worker keeps a handler into a disposed form. The comments note the worker can outlive the dialog, so that pairing matters.

Nothing behavioural changes. Subscription still happens before `Start`, the timer is still disposed after unsubscribing, and the `msRunning` handling is untouched. A test only needs to confirm that `Show` still runs the worker to completion and returns the dialog result. It should also check that after `Show` returns, a message posted by the worker no longer reaches the disposed dialog.